The ChartAxis template builder is very hard to read. The helper object that carries the name scope and owner through the template build has a meaningless short name. So do the per-element callbacks it exposes and the Loading handler on the root element. Anyone debugging why a named part such as VerticalThumb or HorizontalRoot is not wired up cannot tell which callback handles which element without opening each one. Please give these members names that say what they do. Template behaviour, registered part names and the resulting visual tree must stay exactly the same.

Right now `Build` creates a `bw` instance holding the `NameScope` and the owning `_ChartAxis_..._ChartAxisRDSC30` (the `arj` field). Each element it constructs is passed through `ChartAxis_..._XamlApply` with a method group from that object: `ati`, `atj`, through `atu`. The root also gets `__that.avl` attached to `Loading`. Each of those methods registers a fixed name in the name scope, assigns the element to the matching property on `arj`, and calls `CreationComplete`. `ati` handles "HorizontalSmallIncrease", `atn` handles "VerticalThumbHand1", and so on. The code works, but the names carry no meaning, which is the whole complaint.

The fix is a pure rename. Each callback gets a name taken from the part it registers: `ApplyHorizontalSmallIncrease`, `ApplyVerticalThumb`, `ApplyVerticalRoot`, and `ApplyRoot` for the outermost grid. The loading handler becomes `OnLoading` and the holder class becomes `TemplateScope`. I prefer deriving names from the registered part names over some generic scheme like `ApplyElement1..n`. The string already passed to `RegisterName` is the one thing a reader can match against the XAML, so reusing it makes every call site self-explanatory. The visual-state builders get a `Build` prefix instead (`BuildOnFocus`, `BuildOnView`, `BuildOnLostFocus`), which separates them from the element appliers.

`bw` is a `partial` class spread across several files. Every declaration has to be renamed together, including its constructor. If I miss one, the compiler silently treats the leftover as a separate class, and `nameScope`/`arj` would no longer resolve there. The visual-state holder classes `ca`, `cb` and `cc` have fields typed as `..._ChartAxisRDSC30.bw`, so those types change too. I'll also rename those holders after the state they carry: `VisualStateScope374`, `VisualStateScope393` and `VisualStateScope414`. Their methods `avr` and `avt` become `BuildOnFocus` and `BuildOnLostFocus`. The definition of `avl` lives in another part of the partial class and needs the same rename, and the remaining `atr`–`atu` definitions need checking too.

Some edge cases need care. The callbacks are passed as method groups to `XamlApply`, whose parameter is one of the `XamlApplyHandler` delegate types. Only names change, not signatures, so delegate conversion is unaffected. I must make sure no new name collides with an existing member inside `TemplateScope`. An overload with the same parameter type would be a compile error, and a different parameter type could silently redirect a call. `BuildOnLostFocus` will exist on both `TemplateScope` and `VisualStateScope393`, and `BuildOnFocus` on both `TemplateScope` and `VisualStateScope374`. Those pairs are on different classes, so that is fine, though worth a glance when reading. The string literals passed to `RegisterName`, and the properties on `arj`, must stay untouched, because control code probably looks parts up by those exact names.

I'm deliberately leaving the delegate fields such as `asy` and `asz`, and the back-reference fields `avq`, `avs` and `avu`, as they are for now. They can be handled in a follow-up once this rename is settled, and that keeps this step small and easy to verify.

For verification, the project must compile cleanly; that catches any partial declaration or reference I missed. A test should instantiate the template, apply it to a ChartAxis, and check three things. Every named part resolves through the name scope and is assigned on the owner: HorizontalSmallIncrease, HorizontalRoot, the vertical repeat buttons, thumbs, hand contents, VerticalRoot and the visual states. The root's Loading handler still fires. Grid row assignments and other properties on the parts are unchanged.